Runs downloaded from the controller's logger should be saved as files in the PC data folder. When the Setup/View Data window is opened again, they should appear in its list of PC runs and open with "View Run on PC". Today the data folder path is built with a backslash. Under Mono that backslash becomes part of a file name, so the saved runs do not end up where the PC list looks. The data logger tests hide this by creating an odd extra folder. The wanted result is a data folder that works on any platform, with the full round trip covered by a test.

The data logger tests currently point `frmGlobal.dataDirectory` at `memory & "/"`. They also create a folder named `memory & "/\"`. The comment explains why: fixDirectory appends a backslash, and Mono takes that backslash as part of a name. Each test then works around a path-building problem in the program rather than testing the program. No test ever checks that a downloaded run can be found again from the PC side. So users on Mono could download runs that never show up under the PC runs, and nothing would catch it.

I want the program to build its data paths with the platform's separator. I still need to look at fixDirectory and at the places that join the folder with run file names; they probably need to use `Path.DirectorySeparatorChar` or `Path.Combine` instead of a hard-coded backslash. With that fixed, the test setup can simply set `dataDirectory` to `memory & Path.DirectorySeparatorChar` and drop the extra `Directory.CreateDirectory` call. I prefer this to keeping the workaround and only adding a test. With the workaround in place, a new test would pass by finding files in a folder the program would never make on its own.

The new test has to open Data Acquisition > Setup/View Data twice: once to reach the controller's run list, and again after the downloads so the PC list is read fresh. So I'm moving the menu click out of `openRunList` into a small `openDataWindow` helper. It reaches the MenuStrip through `frmMain` directly, since the caller no longer has `main` in hand.

In the test, I open a list of two runs and call `viewRun` on rows 0 and 1, which downloads them. Then I reopen the window and find the PC list, the ListView with a single column, on the same form. The sorted names should be exactly two, starting with "Run 1 " and "Run 2 ". The trailing space leaves room for whatever suffix, probably a timestamp, the saver adds. The names should also equal the `*.nxData` files in `memory` without their extensions. That pins the files to the intended folder, not a stray subfolder or a name with a backslash in it. Next I select the first name and press "View Run on PC". No message boxes should have been raised. Sample 10 of the RPM line should read 3100, the value for run 1, while the existing test shows run 2 at 4100. The plot title should read "PC File Plot: " followed by the name.

One point needs care: the names come back from the list in whatever order, so I sort both sides before comparing. Heater line enablement and the cleared message list stay as `openRunList` already sets them up, so the earlier assertions on the controller-side views are unaffected.